On a player's first death, the get-start "life part" tutorial step replaces the second-chance picker and the game over entirely. Once the player closes that tutorial dialog, the second-chance offer should then appear, as the free-life step, so the run can continue.

Today, when `Profile.IsTutorialCompleted(startStep)` is false, `SecondChance` raises `OnTutorialPlatformTrigger` with the life-part step. The tutorial then takes over instead of the picker. Nothing brings the offer back once the step is done. The tutorial HUD now completes a get-start step when its dialog closes and raises `OnTutorialCompleted`, so that event is the natural hook. I could poll the profile from `SecondChance`, or have `UITutorialManager` call into the power-up. The trigger manager already decouples the two, though, so a listener is simpler.

I register the listener before raising the platform trigger, in case the dialog closes quickly. The count argument of 1 probably makes it fire only once. The callback checks `this != null` because the run's object may be destroyed before the step completes. When the listener fires it calls `ShowPowerupOption(iLives)` again. The handler doesn't look at which step completed. Tests should pin down three things. Closing the life-part dialog shows the offer exactly once. A destroyed `SecondChance` does not throw. The already-completed path behaves as before.